The local variable that holds the "Manufacturer" setting while the app's identity is built is called `giWord`, a name that says nothing about what it holds and misleads readers. It should be named for its contents so the setup code is easier to follow and maintain. Behaviour must not change.

Inside the try block, the code reads "Manufacturer" and "ApplicationName" through AppConfig.AppConfigGet. It joins them with a hyphen into apSerName and passes all three, plus "MiraRex", to the AppInfo constructor. The manufacturer value sits in a local called giWord, and it is unclear what that name is meant to convey. The nearby comment talks about "Manufacturer", so the variable name and the comment disagree. Renaming the local to manufacturer makes it match the config key and the comment, and it matches the apName style beside it.

The variable is local to this block, so the rename touches only its declaration and its two uses, in string.Format and in the AppInfo constructor. No other file should be affected. The service name format and the argument order to AppInfo stay the same. Any existing test that checks the service name for given settings, such as "A" and "B" giving "A-B", should still pass unchanged. A new test is not really needed.